The accounting views use several separate sets of enumerations for work item types and statuses. This view uses one set, other views use another, and the names differ: Time against TaskSummary or Timed, AdHoc against Itemised, Draft against UnFinalised or Pending. Because of this, rate lookup, itemised billing, billing stage assignment and status changes can disagree between screens, and every rule has to be written more than once. I want every accounting view, including this one, to use a single shared vocabulary for entry types and statuses, with no change to how entries are rated, billed or marked pending.

In this view, entry types are checked against `EntryTypeDetails`: `Time`, `AdHoc` and `File`. The "set to pending" action writes `WorkItemStatusTypesDetails.Pending`. The rate logic works as follows. When no custom rate is set, or the entry is a Time entry, it takes the looked-up rate and adjusted rate. Non-Time entries are always billed as itemised. A Time entry is itemised only when the adjusted rate says so, and never when no adjusted rate is found. Time and AdHoc entries get a billing stage. File entries have both rates cleared after the lookups, so this also overrides a kept custom rate. The same itemised and File rules appear again in a second method further down.

The other accounting views are being moved onto the shared `WorkItemType` and `WorkItemStatusType` constants, so this file has to follow. Otherwise it would keep its own local enums while its neighbours compare the same `WorkItemTypeID` and `WorkItemStatus` fields against different names. The mapping follows the way the other views are renamed. Time and task summary entries become `WorkItemType.TimedFee`. AdHoc and itemised entries become `WorkItemType.ItemisedFee`. File entries become `WorkItemType.FileNote`. The pending status becomes `WorkItemStatusType.Pending`. I am replacing the enum names only and leaving the logic alone. An alternative would be a translation layer between the local enums and the shared ones, but that would keep two vocabularies in use. Direct substitution is cleaner, and it keeps the rules easy to compare with the other views.

The main risk is the numeric values. These fields are compared as raw shorts or ints, so `TimedFee`, `ItemisedFee`, `FileNote` and `Pending` must have the same underlying values as the members they replace. If they do not, a stored entry would silently drop into the wrong branch. For example, a File entry could keep a rate, or a Time entry could be billed as itemised. I still need to check those values in the shared constants. This file casts to `int` while the other views cast to `short`. The comparison still works, because the short field is promoted, but I may make the casts consistent. I also need to check that this file has the right using for the shared constants namespace. The comments still say "Time", "AdHoc" and "File" entries. They remain accurate in meaning, but they could be worded to match the new names.

I also need to search the rest of the project for remaining uses of `EntryTypeDetails`, `WorkItemStatusTypesDetails`, `WorkItemTypeCode` and `EntryStatus`. Once nothing refers to those types, they can probably be retired.

Tests should cover the following, using the shared constants:
- The "set to pending" action writes the `Pending` value.
- A TimedFee entry with a custom rate still takes the looked-up rates.
- A non-timed entry keeps its custom rate.
- BillAsItemised is true for a non-timed entry and follows `adjustedRate.BillAsItemised` for a TimedFee entry.
- BillAsItemised is false for a TimedFee entry when there is no adjusted rate.
- TimedFee and ItemisedFee entries receive a billing stage.
- A FileNote entry ends with null rate and null adjusted rate in both rate paths, even when a custom rate was set.